Several rendering glitches show up in the observatory renderer. Batches sometimes draw as lines when they should draw as points. Quad vertices are skipped wrongly for every quad after the first. The character bitmap is re-uploaded on every draw. After the camera state is replaced, the view can stay stale. Each of these should behave correctly, so that output is right and frames don't waste uploads.

There are four separate faults. The line-mode check compares attribute 6 with the first position on all three components. The comment says a differing attribute 6 decouples the batch into lines, but only the x and y components should decide that. Comparing z as well switches batches to lines when only depth differs, so I'm narrowing the check to indices 0 and 1. In the quad loop, the zero-size skip reads arrays[3][j]. The loop is indexed from i per quad, so every quad checks the first quad's four values. It needs to read arrays[3][i + j]. A test with a zero entry only in the second quad would show this.

The _NeverBufferedChars flag is never cleared after BufferImageStatic, so the character bitmap is uploaded again on every draw. I'll set it false right after the upload. Finally, the method that sets the camera state assigns _Camera and calls SetCameraForWorld. That method is probably skipped when _CameraLastSetForWorld already matches the world. Resetting that cache to null forces the new camera to be applied. Tests should check that the bitmap is uploaded only once and that a new camera state takes effect.